The GNGT factor becomes NaN whenever KVGT is 3.5 or higher, and that NaN spreads into every factor that uses it. Above that point it should instead hold at 1.3. A second coefficient ignores UX and always gives 1.4 where it should fall as UX grows.

GNGT returns 1 when KVGT is at most 2. In the middle band, which the comment puts between 2 and 3.5, it returns 1 + 0.2·sqrt((KVGT−2)(5−KVGT)). Past that band it returns double.NaN. At KVGT = 3.5 the formula gives exactly 1 + 0.2·1.5 = 1.3, so holding the value at 1.3 above the band keeps the factor continuous and finite. I prefer that to carrying the parabola further, since it would start falling again and reach zero under the root at 5. The comment also needs to say the value is capped, not NaN.

Separately, the fallback branch of the UX-based coefficient computes 1.4 − (1·0·UX). That is a constant 1.4, which is plainly a wrong slope. I replace it with 1.4 − (0.4/1.5)·UX. I can't see the guard that returns 0.60, but the new line reaches 0.60 at UX = 3, so the guard probably sits there.

Tests should check KVGT at 2, 3, 3.5 and something larger, expecting 1, about 1.283, 1.3 and 1.3. They should also check that the UX coefficient drops linearly and meets 0.60 at the boundary.